When the fixed asset create form is redisplayed, the ledger dropdown ends up empty. This happens after a validation error or a service exception. The user can no longer choose a ledger and has to start over. The ledger list should be filled again whenever the form comes back, just like categories and suppliers are.

In FixedAssetController's post action there are two paths that go back to the form. One runs when ModelState is invalid, and the other is the catch block that adds ex.Message as a model error. Both fill ViewBag.Categories from _assets.ListAssetCategoriesAsync and ViewBag.Suppliers from _masterData.ListSuppliersAsync, then call return View(model). Neither fills ViewBag.Ledgers. The view now probably needs a ledger list for the asset form, so it renders an empty or null dropdown on redisplay. The GET action and the other changed files still need a look to confirm where the list is first loaded.

The fix is to load ledgers with _companySetup.ListLedgersAsync using the current CompanyId on both paths. I'm keeping this inline next to the existing lookups instead of pulling it into a shared helper, as VoucherController does, so the change stays small. I still need to check that _companySetup is injected in this controller. A test should post an invalid model and an input that makes the service throw, then assert that ViewBag.Ledgers is populated in both cases.